Creating a CustomMember from a collection of key/value pairs does not work. The pairs are silently ignored, and the attribute pass reads the reflected property, which is still unset for this constructor. Members built this way should take those pairs as their attributes, the same way the reflected constructor uses the property's attributes, with each value read as its string form.

The constructor that takes an IEnumerable<KeyValuePair<string, object>> chains to the class's own (env, moduleId) constructor and then calls SetByProperties(). That method loops over this.ReflectionProperty.Properties, but nothing in that path assigns ReflectionProperty. The existing doc comment already admits this: the values are never read, and ReflectionProperty is still null at that point. So the pairs a caller passes are dropped. Iterating a null ReflectionProperty probably throws as well. The reflected constructor works only because it assigns ReflectionProperty before it calls SetByProperties.

I plan to make SetByProperties take the attribute sequence as a parameter of type IEnumerable<KeyValuePair<string, string>>, rather than have it reach for ReflectionProperty. The reflected constructor will pass ReflectionProperty.Properties, which the current loop already treats as string pairs. The values constructor will project its pairs with Convert.ToString, so null values become empty strings. The alternative would be to create a fake IReflectionProperty for the values path, but that is heavier and would blur the meaning of ReflectionProperty. The loop's behaviour does not change: unknown keys are ignored, later duplicates overwrite earlier ones, and Enabled is set to true first. The values constructor does not set the name or type before applying attributes. Whether that matters, for example for WBC_DefaultValue conversion that uses TypeName, still needs a look. The values path needs System.Linq for Select. A test should check that a member built from pairs picks up recognised attributes and that constructing it no longer fails.